When a cell delta carries no bound cell, applying it still overwrites the cell's existing binding. It probably fails or yields a bogus binding. Partial deltas should leave the current binding untouched and change it only when they actually specify a bound cell, like the other optional fields.

Right now the delta-application code sets cell.BoundCellId unconditionally, building a new MatrixPosUniformId from delta.BoundCell.Value with FormsetUniformIdAxis.MatrixCell. The comment even admits that every applied delta replaces the binding. TabOrder is checked before it is applied, and FormattedText is checked against null. BoundCell is the odd one out. When it is empty, reading .Value probably throws, or yields a default position, depending on the wrapper type. Either way, a delta that only touches text or tab order wipes or breaks the binding.

The fix is to guard the assignment with delta.BoundCell.HasValue and rewrite the comment to match. That is the same pattern used for the neighbouring optional fields, so I'm not inventing a new convention. Clearing a binding explicitly would need a separate signal. That is out of scope here, and I should check whether any caller relied on the old replace-always behaviour to clear bindings.

Tests should pin down two cases. A delta without BoundCell keeps the prior BoundCellId. A delta with one replaces it.